The distributor search request hard-codes the call settings: the API key is a literal placeholder, and the response format and schema flag are fixed strings. Users cannot make real calls without editing source. These values should come from user-supplied configuration.

Right now the method in StockMng that builds the distributor search URL appends the resultsSettings fields, then three callInfo parameters with literal values: omitXmlSchema as "false", responseDataFormat as "JSON", and apiKey as the placeholder "YOUR_API_KEY". Because the key is a placeholder, the request is useless until someone edits the code. The format and schema settings are stuck the same way. I want all three read from user settings, and a Userinfo holder with omitXmlSchema, responseDataFormat and apiKey fits, in the same way resultsSettings already feeds the rest of the query.

Nothing else in this file has to change. I still need to check that Userinfo exists and exposes those three members as strings, or in a form paramAdd accepts. I also need to check where its values get loaded, and that they default sensibly if unset. ReadFromDistributor probably parses the reply as JSON (the output is named strJOut), so a non-JSON responseDataFormat would likely break parsing. A test should confirm the built URL carries the configured values, not the old literals.